When the receiver of a multi-packet transport protocol transfer answers our request-to-send with a clear-to-send whose next-packet number is 0, the outgoing session goes wrong. That value is out of range, since packets are numbered from 1. The sender turns it into a nonsense position instead of starting from the beginning, so the transfer probably faults or sends garbage rather than delivering the message. Such a CTS should be treated as a request for the first packet so the transfer still completes. The same destination and PGN constants should also be used here as in the rest of the J1939 transport code.

When a CTS arrives, the outgoing connection sets ctsCount from NumberOfPacketsToSend and sets nextPacket from the CTS's NextPacket minus one, capped at packetCount with Math.Min. The cap only guards the top. A NextPacket of 0 gives -1, Math.Min keeps it, and the cast to byte wraps it to 255. The existing comment admits this gives a negative value. On the next tick the sender copies data at an offset of nextToSend times 7. With a wrapped index that is probably far past the end of the buffer, so the session most likely throws or aborts instead of sending.

I clamp the lower end as well, so nextPacket becomes the maximum of 0 and the capped value. That makes NextPacket 0 mean the first packet. I could abort the session with a reason code instead, but a receiver that sends 0 clearly wants data from the start. Restarting from packet 1 is harmless and keeps the transfer alive. The upper cap stays as it is: a NextPacket past the end still lands on packetCount, and the sender then counts the transfer as fully sent. I update the comment to describe the new meaning of 0.

While I'm in this class I switch the broadcast checks from TPAddress.Broadcast to Address.GlobalAddress, and the TP.DT number from TPDT.Number to PGN.TP_DT. The incoming connection and the TP message classes are moving to Address.NullAddress, Address.GlobalAddress, PGN.TP_CM and PGN.TP_DT in step with this. The checks this touches are the RTS/BAM choice, the T3 wait for CTS, the timeout in the CTS and EOM wait states, the choice to wait for EOM once all packets are sent, and the assert that a broadcast never runs out of CTS. Each one must keep its current meaning: unicast waits for handshakes, and BAM does not. I still need to look for any other users of the old TPAddress, TPDT and TPCM names so nothing is left pointing at them.

A test on the virtual CAN bus should have the other node receive our RTS and reply with a CTS whose next packet is 0. The first TP.DT frame that follows should carry sequence number 1 and the first seven data bytes. After an EOM acknowledgement the session should finish normally. A second case should check that a CTS with an ordinary NextPacket still resumes at that packet. A broadcast send should still go out as a BAM without waiting for any CTS.